The mail form's code-behind produces a batch of compiler warnings, and nearly all of them are noise. Several catch blocks around the send logic declare an exception variable they never use. The alignment toolbar handlers each compute a string they never read. The open-file and attachment handlers copy a dialog into a local, configure it through that alias, then null the alias. Please clean these up so the build output is quiet and real warnings stand out. Nothing the user sees may change: the same error messages, form enabling and dialog behaviour must stay.

The send paths in this form each nest two try/catch blocks. Every catch is written as catch (Exception ex), but none of them touches ex. They all show the same MsgBox, "Please check username and password", and set Enabled back to true. That is eight catches over four send methods, and each one triggers an unused-variable warning. The fix is to drop the identifier and keep catch (Exception). I'm not switching to a bare catch, because I want the handlers to read the same as before: same exception type, same message, same re-enable. Whether these handlers should log the exception, or show a message that isn't always about credentials, is a real question, but it is a separate one and not part of this cleanup.

tbrLeft_Click, tbrCenter_Click and tbrRight_Click each set tbBody.SelectionAlignment and then store Conversions.ToString of it in a local called selai that nothing reads. Converting an enum to a string has no side effects here, so I can delete the line without changing behaviour. After that, each handler is a single assignment. I still need to check whether Conversions is used anywhere else in the file before deciding if the Microsoft.VisualBasic.CompilerServices import can go. The file still uses Microsoft.VisualBasic.Interaction and MsgBoxStyle, so that using must stay either way.

tbrOpen_Click assigns OpenFileDialog1 to a local Openn, sets Filter, Title and FileName through it, calls ShowDialog, and then sets Openn to null. Openn is only a reference to the component, so nulling it does nothing to OpenFileDialog1. Working on OpenFileDialog1 directly gives exactly the same result with less code. The comment explaining why FileName is cleared still applies, so I keep it. The result of ShowDialog is still ignored here, as it was before. The actual file loading happens in OpenFileDialog1_FileOk, which I'm not touching.

The attachment browser follows the same pattern with a local BrowseAttach aliasing OpenFileDialog2. It sets Title, FileName and Filter, nulls the local, and only then calls OpenFileDialog2.ShowDialog. Nulling the alias before the call was harmless, because the call goes through the field. I'll set the three properties on OpenFileDialog2 directly. The existing flow stays as it is: set this.Enabled = false, open the dialog, and set Enabled back to true if the result is Cancel. The comment says the FileOk handler re-enables the form on success. I keep that comment because the contract doesn't change.

I considered going further: merging the near-identical send methods, or folding the three alignment handlers into one handler with a parameter. That would change event wiring in the designer and make this more than a warning cleanup, so I'm leaving the structure alone. The this.Enabled versus Enabled inconsistency is only cosmetic, and I won't touch it.

There's no real test surface for WinForms handlers here. The check is a clean build with the unused-variable warnings gone. Then a manual pass on each alignment button, the Open dialog (filter, title and empty filename), and attachment selection with both Cancel and OK. Cancel should re-enable the form, and OK should reach the existing FileOk path. A failed send should still show the same MsgBox and re-enable the form.